The dependency attributes in PostSharp.Aspects.Dependencies expose property names that differ from the public API they are meant to mirror. Today `AdviceDependencyAttribute` has `AdviceMethod` and `ProvideAspectRoleAttribute` has `AspectRole`. Users need `AdviceMethodName` and `Role` so code written against the real API compiles unchanged.

Right now `AdviceDependencyAttribute` stores its constructor's `adviceMethod` string in a get-only property called `AdviceMethod`. `ProvideAspectRoleAttribute` stores `aspectRole` in a property called `AspectRole`. Both values are only set in constructors, so the properties are read-only surface. The trouble is naming: consumers that read these attributes probably use `AdviceMethodName` and `Role`, and they fail against the current names. I am renaming the properties and leaving the constructor parameter names alone, because callers pass positional arguments and the parameters are not what breaks.

The constructor signatures, the base calls with `action` and `position`, and `AspectDependencyAction.None` for the role attribute all stay as they are. Anything in the project that reads the old property names has to change too, probably aspect-ordering or validation code. I still need to search for every use. A test should build each attribute and check that `AdviceMethodName` and `Role` return the strings passed to the constructor, including the overload that takes a position.